Tidy up two spots in VSBrowsingWheelManager that use throwaway temporaries for no clear reason. In createWheel, the wheel position is built in steps, and the GameObject is set to null and then reassigned at once. In the info panel code, the parent group's file path goes through a local string before it reaches the text field. The code should read plainly while behaving exactly as it does now.

In createWheel I have two vectors, vector and vector2, that exist only so they can be summed into position. That sum is m_firstWheelPosition plus m_firstWheelRight * m_distBtwWheels * index. Right after that, gameObject is declared as null and then assigned from a ternary. The ternary uses FirstWheel when index is 0 and m_begin is set, and otherwise instantiates WheelPrefab at position with rotation. In the info block, filePath is read from rvDEItem.ParentGroup.getFilePath() and is used once, to set m_infoInputList[0].text. None of these locals has another reader or a side effect, so each expression can be written inline.

I fold the position into one expression and leave the operand order alone, so the float and vector multiplication evaluates as it does now. I declare gameObject and initialize it straight from the same ternary, without changing its condition. In the info block I assign getFilePath() directly to the text field. It stays in the same place among the "..." and "" assignments, so the call order does not change. The rotation line and everything after the ternary stay as they are. No other code should need to change. A check would confirm that a wheel at a given index still gets the same position and name, that index 0 still reuses FirstWheel when m_begin is set, and that field 0 still shows the parent group's file path.